Shooting a barrel does nothing today. The player's shot registers the hit on a barrel, but the barrel neither explodes nor disappears. A shot that lands on a barrel should set off its explosion, so barrels behave as hazards in the level.

In PlayerController1 the shot-hit handling already checks for a hit transform tagged "Barrel", but that branch is empty, so nothing happens. Explosion_Effect, by the effect tests' own description, sits disabled in the level the way barrels are placed. A disabled barrel met by a launcher explodes, pushes the objects outward and removes itself. A disabled barrel met by anything else stays, with no particles. The simplest fix is to enable the barrel's Explosion_Effect from that branch and let the component run its own explosion. I would rather not duplicate the spawn, push and destroy logic inside the controller.

I need to test that enabling works in the same frame order the game uses. A Marine scene test should place a barrel in the line of fire, disabled with an empty objects array, press to fire, and run two frames. The effect should then be enabled and the barrel still present. One more frame should remove the barrel and leave a "particals_system(Clone)" in the scene.